The plugin's view-internal types (ChildItem, IChildView, IShape, IWarningElement and related chart and overlay types) are public, so they leak into the plugin's public surface. They should be internal to the assembly. Anything outside that depends on them should stop doing so.

These four interfaces are marker or placement contracts for the 2-D views: ChildItem exposes qvgd, the placement in the parent, and IChildView is a disposable child visual. IShape and IWarningElement are empty markers for overlay parts. None of them is meant for callers outside the plugin. They are public only because their neighbours are too. OverlayBase, IChartElement, IInteractionInput, ChartBase and AxisLabel all move to internal along with them. If I narrow the interfaces alone, I get inconsistent-accessibility errors wherever a public type exposes them, so the whole group has to go together.

The interface members can keep their wording. Members of an internal interface are only reachable inside the assembly anyway. I still need to check the rest of the project for any public signature that mentions these types, and any other assembly that uses them. Mostly this is a compile check. I'd also confirm that the plugin's public entry points still build and load without the types being visible.